The property wrappers for the marker noise measurement pass bare numeric attribute IDs to the core, so a reader cannot tell which instrument attribute each accessor touches. The wrappers should refer to attributes by name, as other parts of the driver now do, so the code is easier to review and maintain.

Today the noise-state getter and setter pass the literal 1150707L to Core.GetAttribute and Core.SetAttribute, and the noise-result getter passes 1150708L. Nothing near the call says what those numbers mean. A typo in one of them would still compile and would silently address the wrong attribute. The same cleanup is going through other wrappers, for example the video trigger level, the hardcopy color and the peak list display. So the aim is to give the marker wrappers named attribute IDs, in line with those.

I'll use InstrAttributes.PELTEREN_ATTR_MARKER_NOISE_STATE and PELTEREN_ATTR_MARKER_NOISE_RESULT. I still need to confirm that these exist with the values 1150707 and 1150708, and with a type that the Core overloads accept in place of the long literals. The property types stay as they are: bool for the state and double for the result. Any test should check that each accessor still hits the same numeric attribute ID as before.